The Display class exposes its scene stack and top scene as `Zorder_` and `TopScene_`. The trailing underscores make them read like private or temporary members. They should be plain public properties named `Zorder` and `TopScene`. All tests that inspect scenes should use the clean names.

Display wraps `m_Zorder` in a read-only property called `Zorder_`, and it has a `TopScene_` getter alongside. Tests use both to check which scenes sit in front: a Scene_Transition or Scene_PageSelector at index 0, whether the top scene is visible, and whether a Scene_Fps is among its children. The trailing underscore fits no convention used by the other public fields such as `screen` or `presentation`. That makes it unclear whether callers are meant to rely on these properties at all.

I am renaming the properties rather than adding new aliases. Keeping both names would leave the odd ones in use. Once Display is renamed, every test that reads `Zorder_` or `TopScene_` has to switch over: the FPS-overlay check, the check that a page with no transition shows at once, and the transition and page-selector tests. Other callers should still be searched for. The behaviour does not change, so the existing assertions cover it as long as they compile and pass.